The text-screen dump labels every sprite-bearing Image as "icon:". Many of these are full artwork, such as the region pictures for "Rebel Fortress", and not small icons, so the label is misleading in tests and debug output. It should read "image:" instead, so the screen text describes what the element actually is.

The host's screen builder walks UI elements. For any Image whose sprite is not null, it appends "  icon: " and then the sprite's name. Text gets its plain content, and a Button gets its name in brackets, with "(disabled)" added when it is not interactable. The "icon" prefix does not fit region artwork like "Rebel Fortress" or "Rebel Fortress cleared". Renaming the prefix to "image:" matches the Unity component type, Image, and needs no attempt to tell icons apart from larger pictures. Splitting the two by size or name would add logic the screen text does not need.

Images with a null sprite are still skipped, so only the label changes. Any assertion that matches "icon:" in screen output breaks. In this test, the Final Way regions checks before and after IncrementCampaignRegionBossKill must expect "image: Rebel Fortress" and "image: Rebel Fortress cleared". Other tests that match "icon:" probably need the same update and should be searched for.